The unique identifier source exception enum still carries the legacy alias names ReadGeneric and WriteGeneric next to the real codes. These aliases should go, so that only the descriptive read and write access failure codes remain. The identifier file reader must still compile and report the same codes.

Right now the identifier file reader wraps every failure in a UniqueIdentifierSourceException. That covers file-not-found on read and encoding problems on write, and the full exception text goes along. The read path passes ErrorCodes.ReadGeneric and the write path passes ErrorCodes.WriteGeneric. In the enum those two names are only aliases, defined as ReadGeneric = ReadAccessFailed and WriteGeneric = WriteAccessFailed. So the numeric codes callers see are already the access-failed values. The aliases are redundant, and once they are dropped from the enum, these two throw sites will not compile.

I'll point both catch blocks straight at ReadAccessFailed and WriteAccessFailed. I could keep the aliases or mark them obsolete, but the broader cleanup is moving exception codes, HAL modes and model names onto one descriptive set of names. Keeping duplicate names would only prolong the confusion. Because the values are identical, behaviour does not change, and the catch-all wrapping with e.ToString() stays as it is. I still need to check the rest of the project for other uses of ReadGeneric or WriteGeneric. A test should force a read failure, such as a missing file, and a write failure, and then assert the ErrorCode equals ReadAccessFailed and WriteAccessFailed respectively.